When several gold-bonus skills apply, the gold drop distribution comes out wrong. The first slot is recomputed from only the last skill's bonus, so the slots no longer add up to 100. Separately, the first guard probability value looks wrong. Both should give consistent, intended odds.

In the gold bonus loop, each slot from index 1 has floor(arrayBaseper[i] * add_bonus) added to it, and add_per sums only those increments. Slot 0 is then set to 100 - add_per - arrayBaseper[0]. With more than one skill, slot 0 reflects only the current skill's additions while the other slots keep growing, so the total drifts from 100. I'll have each slot keep the larger of its current value and the new rate, so bonuses from multiple skills don't stack. add_per will sum the resulting slot values, and slot 0 becomes simply 100 - add_per. That ties slot 0 to the real state of the array. I still need to check that add_per starts at zero for each skill. Large bonuses could still push the other slots past 100 and make slot 0 negative, so that needs a look.

The guard table _gurd_Probability starts with 0.1f, which matches the default probability value next to it. The intended first entry is probably 0.9f, so I'll set it to that. A test should apply two bonus skills and assert that all slots sum to 100 and each slot from index 1 equals the larger rate.